When teeth counting is set to count gaps, the stored counting_no and the shifted Counting index come out wrong. The gap-counting mode is never recognized at these two spots, so the index is shifted as if tooth counting were used. Gap-based numbering should produce correct results here.

Counting is shifted back via Nominals.DoShiftIndex with AShiftBackwards true, and the "counting_no" result is shifted forward the same way. Both pass AIsGapIndex as Nominals.TeethCountingGaps == TCountingType.Gaps - 1. That compares against the enum value one below Gaps, which is some other member or a value with no member at all. So the flag is false when gap counting is actually selected, and may be true for whatever value sits below Gaps. The "- 1" looks like it was carried over from the index arithmetic around it (Counting - 1, + 1) by mistake.

I'm comparing directly against TCountingType.Gaps at both call sites and leaving the surrounding -1/+1 index offsets alone, since those handle zero-based versus one-based numbering. A test should set gap counting and check that counting_no and the adjusted Counting match the gap-shifted index. It should also set tooth counting and check that the flag stays false, so both modes are pinned down.